The kiosk TCP listener always uses a hard-coded port, 4501. Sites that need a different port can't change it without rebuilding. The port should come from the application's existing configuration so each installation can set its own kiosk port.

Right now `nPort` is a private field initialized to the literal 4501. Everything that opens the TCP connection for the kiosk reads that field, so the port is fixed at compile time. The settings singleton `환경설정변수.getInstance()` already holds other configuration. I'll give it a `KIOSKTCP포트` value and initialize `nPort` from it. That way the rest of the connection code keeps using `nPort` unchanged, and I don't have to thread a parameter through the timer and connect paths. The singleton is now read when this object is constructed, so the settings probably need to be loaded before then. That ordering is worth checking. A missing or zero value should probably default to 4501 inside the settings class.

While I'm here, I'm renaming `sparam1` in the message handler to `line`. It holds the message with CR and LF stripped, and it is then split on '|'. The behaviour is the same. A test should confirm that a configured port is the one used, and that parsing of a message ending in a newline still yields clean fields.